The standard backup tests need a realistic source drive to work against: a drive with a Users folder holding more than one profile, with default folders, extra folders, a QuickBooks file, Outlook and Thunderbird data, Chrome and Firefox data, and a folder at the drive root. Today each test would have to build this by hand. Without it, profile loading, per-profile selection and copying cannot be checked end to end.

The test helpers already have a way to get a new empty temporary folder (TempFolder) and a way to create files inside a folder (MakeFile). Every test that drives the main window through a backup needs the same kind of source tree. So I want one shared builder that makes a fake "D:" under a temp folder and returns that temp folder. Callers then add "/D:\\Users" or "/D:" themselves, the way LoadProfiles expects its source path. I am putting it next to TempFolder and not inside each test class, because several test classes need it. Ann gets files for every detector the profile code looks at except .qbd: Desktop, Documents, a non-default Projects folder, company.qbw, a .pst, a Thunderbird profiles.ini, a Chrome Bookmarks file, and a Firefox profiles.ini along with a profile's prefs.js. Bob gets only a document. Data\root.txt gives the root entry something to copy.

The tests should pin down a few things. LoadProfiles should list Ann, Bob and the drive root, and it should exclude Users\Default. A profile's defaults should be picked when it is first selected. The QuickBooks and Outlook files should show up as full paths built from the file name. I am fixing that in the same change, because those entries currently append the FileInfo itself instead of its Name.